The account-switch screen does nothing today. Pressing "switch to Facebook" or "switch to guest" has no effect, and players cannot move between a Facebook account and a guest account. Each button should record which account type the player wants and start the switch, even if the client is not yet logged in.

Right now changeToFBUser and changeToGuest in GameChangeLoginMsg are empty, and genUserInfo is empty too, so neither button does anything. The class already has a waitUntilConnected method and an m_waitFBLoginFixedTimer field. GameNomalLoginMsg polls with FixedTimer.CreateFixedTimer at 0.5f and waitUntilConnected. I will follow that same pattern here rather than adding a second way to wait. Each button sets GameGlobal.att_wantToBeType to e_FBUser or e_Guest and then calls genUserInfo. genUserInfo starts a 0.5-second polling timer named "WaitChangeLogin". The logout and the later login by att_wantToBeType happen inside waitUntilConnected. If the client has not logged in yet, it waits for that login first and then logs out.

waitUntilConnected still needs a look. It has to stop the timer once it is done. It also must not log out twice if someone presses a button again while an old timer is still running. A test should check that each button sets the right type and that the switch only continues after the client is connected.